An error passed to the error logger while its background thread is busy submitting earlier errors can go unreported until some later error or shutdown wakes the thread. Every logged error should reach the output promptly, even if it arrives mid-submission.

Right now the worker loop in the logger thread enters the `_wait` monitor and calls `Monitor.Wait` with no condition attached. `LogError` adds to `_errors` and then pulses `_wait`, but a pulse only wakes a thread that is already waiting. If the worker is outside the wait, for example blocked in the synchronization context's `Send` while submitting, the pulse is simply lost. The worker then goes back to `Wait` and sleeps with the new error sitting in the list. I'm fixing this with a `_signaled` flag guarded by `_wait`. `LogError` and `Shutdown` set it before pulsing. The worker waits in a loop while the flag is false and clears it before leaving the monitor. This turns the pulse into a sticky signal and also covers spurious wakeups. I'm not adding a timeout to `Wait`, because that would only hide the race with added latency.

For the test, I'll use a synchronization context whose `Send` blocks after running the callback. The test logs an error while the worker is stuck in that `Send` after the callback, then releases it, and asserts that the late error still appears on stderr.